Three bugs in the page editor. Greyscale conversion swaps the red and blue weights, so grey and black-and-white pages come out with the wrong tones. Edits made to an already-saved page never reach the stored page, so they are lost on save. Sending pages includes unchecked pages as well as the checked ones.

The grey value is computed as (7·red + 38·green + 19·blue + 32) >> 6. That swaps the luma weights: red should carry the larger weight and blue the smaller. So I am changing it to 19·red + 38·green + 7·blue, keeping the rounding and the shift. The weights still add up to 64, so the result stays in range.

In the method that refreshes the preview after an edit, I reset the view and clear isSaved, but currentImage is never written back to the stored page. For a page that is not a new scan, I now call App.PAGES[currentPage].setImage(currentImage), so a later save writes the edited width, height and image. New scans are skipped because they probably have no entry in PAGES yet. I still need to confirm that currentPage is valid whenever isNewScan is false.

The send loop iterates listpages.ItemsSource, so it sends every page. It should iterate CheckedItems instead. The running index may then differ from positions in the full list, and the code that uses it still needs a look.

Tests should check that cropping changes App.PAGES[0].width and that the saved pages.xml matches it, and that grey and black-and-white settings survive a save.